The checks for whether a package's stage image or package image exists always seem to report true, even when no such image is bundled for the package. Callers use these checks to decide whether to show a package-specific image or fall back to another one, so a false positive leaves them trying to show an image that isn't there. The checks should report true only when the image really is embedded.

Today IsExistCurrentStageImage, IsExistCurrentPackageImage and IsExistPackageImage each build the ImageSource with the matching getter and compare it to null. A built image source is probably returned whether or not the underlying resource exists, because the resource is likely only resolved when the image is loaded. That would make the null check meaningless, so every check passes. I would rather not change the getters to return null for missing resources, since other callers may rely on them. Instead I'll ask the assembly directly: GetManifestResourceInfo on the assembly of ImageResourceExtension, with names of the form SelsaVik.Package.{package}.Stage.{imageName} for stage images and SelsaVik.Package.{package}.Image.{imageName} for package images. I'm assuming those names match the paths the getters use, and I still need to confirm that.

IsExistCurrentPackageImage can then hand off to IsExistPackageImage with PackageConfig.InitPackage, so the image name pattern lives in one place. The stage check stays separate because it uses a different folder segment. The doc comments should say "embedded" rather than "non-null". For a test, in the existing settings test, I'll assert that IsExistCurrentStageImage("img_menu.png") is false for a package that doesn't bundle that stage image. The old code would have returned true there.